The update-check tests install a dialog watcher that has no answer to give when a message box or form comes up, so the result of any dialog the check opens is undefined. These tests should have each dialog the check opens answered with OK, so they stay deterministic and cannot hang or behave differently between runs.

The two tests that cover the update check, one for a newer version and one for an equal or unreachable version, each create a Dialogwaechter with no arguments. They then call Pruefen, assert on the type of the form that opens (mldg_update or mldg_noupdate), and assert that w.Gesehen is empty. The watcher is probably being changed elsewhere so that the caller can pass in the answer it should give when a dialog appears. A watcher with no configured answer either fails to close a dialog or answers arbitrarily, so it no longer matches what these tests need.

I want to pass Dialogwaechter.Ergebnis(DialogResult.OK) in both tests. Each still expects one form and an empty Gesehen, so OK is a neutral answer and does not change what the test checks. Any other tests that construct Dialogwaechter without arguments probably need the same update, depending on whether the parameterless constructor still exists.